In DebugInfoService, the local variable that holds the path to the diction.ary file is named as if it were a path without an extension. It is in fact the full path, extension included, so the name misleads anyone reading the debug-info code. Rename it in both places it appears so the name matches what it holds. Behaviour must not change.

In two methods of DebugInfoService, a local called dictionaryAryFileNoExtPath is set to null when record.ContentItem's DictionAryFileFolder is null or empty. Otherwise it is set to Path.Combine of that folder with "diction.ary", with backslashes replaced by forward slashes. The value is then passed as the second argument to GetAllFilePathsAndFiltersForFabricationDatabaseCompression. The comment above the first use already says the value looks like C:/Cfg/diction.ary, so "NoExt" contradicts both the code and the comment. The spelling "dictionary" also differs from the DictionAry spelling used by the property. I'm renaming the local to dictionAryFilePath in both places and leaving the expression and the call untouched.

Both methods compute the value the same way, and pulling the computation into a shared helper is a tempting next step. I'm keeping this change to a pure rename so it is clearly free of behaviour change, and I'll weigh the helper separately. No other file changes alongside this one. The parameter name on the receiving method in fabricationConfigurationPathsService probably carries the same misleading name and needs a look. No new test is needed, but existing debug-info tests should still pass. A useful test would check that a folder of C:\Cfg yields C:/Cfg/diction.ary, and that an empty folder yields null.